The latch tab never reports a latched position. After an axis latches at the stop1 input, clicking the button that reads the latch still says the axis did not latch, or shows a zero position. The wrappers for latch status and latch position should return the driver's values so the demo shows the real latch result.

Get_LockStatus and Get_LockPosition take status and pos ByVal and pass them to adt8960_get_lock_status and adt8960_get_lock_position. The declarations there probably take those arguments by reference. Whatever the driver writes lands in the wrapper's own local copy and is lost when it returns. The caller's status stays 0, so the "not latched" branch always runs, and pos never gets filled in. Changing both parameters to ByRef passes the driver's value up to the caller, and the return codes stay as they are. The other option is to return the value as the function result. I am not taking it, because the result already carries the driver's error code and other wrappers use the same out-parameter style. Other wrappers in the module that read values back should be checked for the same ByVal mistake.

A test should set the latch mode on X and move it to a known position such as 1234. It should then read the latch before and after the stop1 input fires, clear it, and read it again. The expected messages are "not latched", then the position, then "not latched".